The coverage label helper takes the bound count and the missing count, so every caller has to compute the missing count from the total first. It should take the bound count and the total count instead, matching what Workspace.Coverage already returns. The wording shown to users must not change.

Today ChannelsPanel.CoverageLabel takes (bound, missing). Both callers, the CoverageOf helpers in ChannelsPanel and ModelUnitsSection, get (bound, total) from Workspace.Coverage and pass total minus bound. Inside the helper, the total is rebuilt as bound plus missing for the "missing" message. That round trip is needless, and a caller could easily pass the total where the helper expects missing. I want the signature to be (bound, total). The empty case becomes total == 0, the all-bound case becomes bound == total, and the missing message takes total - bound and total. The localized keys and their argument order stay the same, so the text shown to users does not change.

Both CoverageOf helpers need to pass total directly. The existing test calls CoverageLabel with the old meaning, so I will update its arguments to (2, 2) and (1, 2). The expected strings, "All 2 units are bound." and "1 of 2 units are not bound.", stay exactly as they are, which shows the wording is unaffected.